The data-management nodes use inconsistent names for their icon type and placement enum values, so they disagree with each other. This node uses WU_BITMAP_ID and WU_DETACHED. All of them should use the one consistent set of DMIconType and DMNodePlacement member names. That way the nodes agree, resolve against the interop, and place themselves consistently in the data miner.

Right now this node's GetIcon sets pType to DMIconType.WU_BITMAP_ID and pvIcon to resource id 8231. Its Placement returns DMNodePlacement.WU_DETACHED. The sibling nodes each use their own spelling for the same idea: DMIconType_Resource, DM_ICONTYPE_RESID, IconTypeResID, stDMNodeIconTypeResource, and others. Because of that, the enum usage is incoherent across the project. I'm moving everything to scDMIconTypeResource, and for the placement of data-acquisition nodes to scDMPlacementAcquisition. A node like merge match cases gets scDMPlacementTransform instead, since it transforms data rather than acquiring it.

The icon id 8231 and the CLSID stay as they are. Only the enum members change. The same renaming also touches DMNodeType in get_ParentNodes and DMLanguage in the code-generation checks in other nodes. Files not yet covered probably still use old member names and need a look. A compile of the whole project is the real check. A test could assert that Placement is scDMPlacementAcquisition and that GetIcon returns scDMIconTypeResource with 8231.